Deleting a payment, an overdue-fee formula or a pay mode by its id skips the checks that deleting the same record by entity enforces. A payment whose status has changed, or a pay mode a contract uses, can still be removed through the id path. Both delete paths should refuse in the same cases with the same messages, so callers cannot bypass the rules.

In the three services, the id-based Delete overloads (Delete(int _pId), Delete(int _yoId), Delete(int _pmId)) load the record and then call base.Delete on it. That goes straight to the generated base deletion and never reaches the entity override, where the checks live. The checks are the payment status refusal, the contract-reference refusal for pay modes, and, for the formula, the existence check plus the detail handling. The pay mode comment even says the usage checks are skipped on purpose. The fix is to call the service's own Delete(entity) instead of base.Delete, so virtual dispatch reaches the override. I prefer that to copying the checks into the id overloads, because it keeps one copy of the rules. I will update the pay mode comment to match.

The edge cases are these. An id that loads nothing now gets the override's null handling, which for the formula should refuse with "逾期公式不存在". A payment whose status has changed should refuse through the id path with "收款状态已变，不能删除". A pay mode a contract references should refuse with "该记录已被合同引用，不允许删除！". In the existing tests I will add an id-based call next to each entity-based refusal and assert the same message: payment.PId, -1 for the formula, and mode.PmId.